Importing a portfolio from an .xlsx workbook does not work end to end. The detector labels portfolios and lines of business with values the validators and the workbook converter do not handle, so a detected file can go to the wrong validator or to none. The cúmulos check also reads the items sheet instead of the cúmulos sheet. When that sheet has a RAMO column, the file stops being reported as cúmulos. Detection should give the same type and line of business that the validation and conversion steps expect, whether the file is read directly or through the database path.

Right now the detector in this file records its results with TIPO_CARTERA.HID for regulatory files (flood and earthquake-only), TIPO_CARTERA.ACT for updated portfolios, and RAMO.NULL and RAMO.GENERAL for "no line" and "both lines". The validator in ValidaAccess branches on TIPO_CARTERA.ACTUALIZADA, REGULATORIA, CUMULOS and RNV, and on TYPE_FILE.ACCESS, EXCEL and SQLITE. A typeDB filled in here has to fall into one of those branches. If it does not, the file is detected but never validated. I am settling on one vocabulary: REGULATORIA, ACTUALIZADA, NA and AMBOS. Keeping the short names and translating them elsewhere would only add a mapping layer that could drift out of sync again. The enum declarations probably need the same renames, and every other use of the old members still needs a look.

Both detection paths need these renames. ProcesaOpenXML reads the package directly. The OLE DB/SQLite path counts records by RAMO. In both, flood and earthquake-only regulatory files become REGULATORIA. A file with TIPO_CONSTRUCCION becomes ACTUALIZADA. The RAMO counting rule keeps its shape: both HIDRO and SISMO with records give AMBOS, one of them gives that line, and neither gives NA. On the database path the type is still set to ACTUALIZADA before the ACTUALIZADAS config check, so a disabled configuration still returns a failure without counts. I am only updating the comments that name those members.

The cúmulos branch of ProcesaOpenXML has two real faults besides the names. After confirming that the general data sheet exists, it looks up the sheet by tb_incisos rather than tb_cumulos, so the duplicate and RAMO header checks run on the wrong sheet. Then, if any header contains "RAMO", it changes TipoCartera from cúmulos to ACT, which sends a valid cúmulos workbook to the independent-portfolio validator. The database path requires RAMO for cúmulos but does not reclassify the file. So I am turning the check into a plain guard. A missing RAMO column returns the bare "RAMO" message, and otherwise the type is left alone. The header test keeps its substring matching, so any header containing "RAMO" still passes, and I am stating that plainly in the comment.

I also want the ProcesaOpenXML summary to say why its TypeFile is EXCEL. That is the workbook type that ExcelToSqlite.Convert accepts, and the caller uses it to decide to convert the workbook to SQLite before validating. The old wording only compared it to ProcesaExcel, which is less useful to someone following the import flow.

Some edge cases need care. An earthquake sheet that has both CLASE_SISMO and TIPO_CONSTRUCCION must still become ACTUALIZADA, not REGULATORIA, because the TIPO_CONSTRUCCION test wins. An RNV file keeps TipoCartera RNV with Ramo NA. Once a workbook is converted, an empty cell can arrive as "" rather than DBNull, and the capas reader is changing to treat "" as null for the same reason. It is worth checking whether other readers need the same treatment.

A test should follow the portfolio service the way it really runs. It writes an .xlsx with a regulatory earthquake items sheet (including awkward headers such as "1X" and a numeric one), runs ProcessFile, and asserts the detected TipoCartera, Ramo and TypeFile. It then converts the file to SQLite and checks that the matching validator reports the expected bad cells. The test should cover both the collective and non-collective variants. A cúmulos workbook with a RAMO column should also be pinned down: it must stay CUMULOS, and a copy without RAMO must fail with "RAMO".